Calling Set on an XmlAppendixMap for a key that already exists reloads the stored document in place. Because a clone shares those documents, changing the original also changes the clone. A load that fails on bad XML leaves the key holding a half-loaded document. Each map should keep its own entries, and a failed Set should leave the previous value untouched.

Right now Set looks the key up first. If it is present, it reuses the existing XmlDocument and calls Load on it; only otherwise does it call CreateDom. Clone probably copies the references, so the original and the clone hold the same document object. Reloading it in place then shows up in both maps. The existing comment even calls this intended. For the same reason, if Load throws partway through, the stored document has already been touched. I could make Clone deep-copy each document instead. That would fix the sharing, but a failed load would still corrupt the entry, and every clone would pay for copies. Always building a fresh document with CreateDom and assigning it to map[key] only after Load succeeds fixes both problems. The resolver is still cleared first, and the comment needs rewriting.

The existing test relies on the old sharing, so I'm renaming it and flipping its expectations. The map gets a new "a" and the clone gets its own "b". After that, an unterminated "<a" has to throw XmlException. The map must then still read ":a 2" and the original "b", and the clone must keep its old "a" and its new "b 3".